In fast coherent-eye mode with averaging on, the averaging buffers created for the very first measurement do not hold the whole test pattern. Each buffer should cover the full pattern at the channel's samples per UI, so averaging works correctly from the first acquisition.

When `Parent.FastCoherentEyeMode` is set, the buffer setup sizes each averaging buffer as `Parent.PatternLength` times `AveragingInterpolatePhaseFactor.SamplePerUI` and makes `Parent.PatternMultiply` buffers. That bare `AveragingInterpolatePhaseFactor` probably resolves to the object's own member. On the first measurement it most likely has not yet been taken from the channel settings, so the samples per UI come out wrong and the buffer is too short. I will read the factor from `model.Data[Channel]`, which already holds the configured value when the buffers are sized. That seems better than making sure the member is filled earlier, because the channel data is the real source and the member could still fall out of step with it. The non-fast branch needs its own look.

The test sets `SamplingMode.CoherentEye`, `TestPattern.PRBS7` and averaging on channel A, then builds one `MeasurementData` from the model. It checks that `Result[Scope.Channel.A].AverageBuffers[0].Length` equals `PatternLength * 8`, since this setup gives 8 samples a UI. It has to be the first `MeasurementData` built, because that is the case that fails. I expect these settings to put the code on the fast coherent-eye path, and I should confirm that they do.